The ksDocumentFileNotify event handler delegates (SaveDocument, Deactivate, DocumentFrameOpen, CloseDocument, BeginCloseDocument, BeginSaveDocument, BeginSaveAsDocument, Activate, ProcessDeactivate, ProcessActivate) are each marked as hidden in a type library and also as not COM-visible. Since they are never exported to COM, the "hidden" marking describes a type-library entry that cannot exist, and their doc comment explains it as if it mattered. Please make these delegates carry only what actually takes effect, keep the comment accurate, and bring them in line with the other non-exported event types in the KompasAPI7 interop.

Every ksDocumentFileNotify_*EventHandler delegate currently has two attributes: TypeLibTypeAttribute with the value 16, which the summary comment says is TypeLibTypeFlags.FHidden, and ComVisibleAttribute(false). The comment states that the first hides the delegate in a type library and the second keeps it out of COM export. The two contradict each other in practice. A type that is not COM-visible never gets a type-library entry, so there is nothing for the hidden flag to hide. The flag does nothing, and the comment suggests otherwise.

I'm removing the TypeLibType attribute from all ten delegates and keeping ComVisible(false), which is the attribute that actually keeps them out of export. I'm also cutting the comment down to that point, plus the part that still holds: the bool a handler returns goes back to the host as the result of the notification. The alternative would be to drop ComVisible(false) and rely on FHidden alone. That would put managed delegate types into exported type information, and nothing here needs that. The new event interfaces for the coclasses that name an event source, such as ksDocumentFrameNotify_Event and ksPropertyManagerNotify_Event, are also marked only ComVisible(false) with no TypeLibType. The delegates should follow the same convention, so that every non-exported event type is marked one way.

The delegate signatures stay exactly as they are, including the IDispatch marshalling on DocumentFrameOpen's parameter, the BStr on BeginSaveDocument's fileName, and the int iD parameters on ProcessActivate and ProcessDeactivate. The existing test that compares each handler's Invoke marshalling with the matching sink member therefore still applies. The delegate names also stay the same, because that test finds the sink member by stripping the sink name prefix and the "EventHandler" suffix. Delegates for other notify sinks elsewhere in the project probably carry the same redundant attribute, and those still need a look so the convention holds across the library.

A test could pin this down directly. It would check that no type in the interop assembly marked ComVisible(false) also carries TypeLibTypeAttribute, so the redundant marking does not come back when more handlers are added. It should also keep asserting that every event handler delegate is ComVisible(false), so that the only attribute that matters cannot be dropped by accident.